The channel gateway classes that handle warehouse order details are hard to read and maintain. Locals have names like `bl`, `c`, `ar`, `vr`, `tac`, `ResPonse` and `hRReceive`. One local is named `OrderDetails`, the same as its type. Some objects are allocated and then overwritten at once. There are redundant conversions, and the device category is a bare literal `1`. I want these methods cleaned up so their intent is obvious to the next reader. The same instances should get consistent names across the gateway files. Behaviour must stay exactly as it is today.

In `getOrderDetailsFromIMEIOrOrderDetailID`, a `blSelsaNor_Warehouse` is created as `bl` and a `blCellDe_Common` as `c`. The user IDs are collected into `ar` and joined into `vr` before being assigned to `updateIMEIObj.Users`. Further down, the request passed to `SearchOrderDetailsMiddleCode_Tortevio` is a local called `OrderDetails`. The method already declares `details` of the type `OrderDetails`, so a local with the type's own name is misleading. Reading these names gives no hint of what the objects are.

I am renaming along one scheme so it matches the sibling gateway files. The warehouse business object becomes `blWarehouse` and the common helper becomes `objCommon`. The user ID array becomes `userIDs`, and the joined string is assigned directly instead of through an extra local. The search request becomes `objOrderDetails`. A second instance, `bl_warehouse`, is used for `GetAllUsers`. I am leaving it alone for now, because merging the two instances touches more than naming.

Some of the code does needless work. `result_Msg` is constructed with `new Warehouse_xResponseMessage()` and is then immediately replaced by the deserialized value. I will declare and assign it in one statement. `string.Join(", ", obj.EnterprisePartnerList).ToString()` calls `ToString` on something that is already a string, so that call goes.

The hardcoded `DeviceCategoryID = 1` will read as `(int)DeviceCategory.MobilePhones`. I still need to check that this enum member exists where this code can reach it and that its value is exactly 1. If it is anything else, the request sent to the lost/stolen search changes silently. I am not touching `DeviceCategoryType = 0`, since I have no named value I can confirm for it.

I am choosing pure renames over restructuring the method. It is deeply nested, but pulling pieces into helpers would mix logic changes with cosmetic ones and make review harder. The same treatment goes to the related files. In the `SaveDeviceInformation` gateway, `blceldewarehouse` and `hRReceive` become `blWarehouse` and `objMcheck`, `DbPriceRes` becomes `PhoneModelResult`, and `ResPonse` becomes `udiResponse`. In `UpdateLostStolenStatus`, `ob` becomes `blWarehouse`, `commonobj` becomes `objCommon`, the misspelled `resalerEnterpriseIDs` becomes `resellerEnterpriseIDs`, and `tac` becomes `bulkOrderDetailModel`. Every later use of those names has to be updated too.

One cast needs care. `UpdateLostStolenStatus` casts the `GetAllUsers` result with `(string)`, while this method passes it straight to `DeserializeObject`. Dropping the cast is only correct if `GetAllUsers` already returns `string`; I will confirm that before removing it. The price gateway gets the same kind of renames, for example `quotedPriceResponse` and `objCommon`.

No behaviour should change, so tests should pin the current outputs. For a given IMEI or order-detail input, the returned `OrderDetailModel` list should be unchanged. `updateIMEIObj.Users` should still be the comma-joined user IDs. The request to `SearchOrderDetailsMiddleCode_Tortevio` should still carry `DeviceCategoryID` equal to 1, which guards the enum value. The `EnterprisePartnerList` entry in `ClientInfo` should still be joined with a comma and a space. Beyond that, the solution compiling cleanly is the main check that no rename was missed.